The C# binding for WebBridgeInterruptionManager in the web-bridge plugin namespace points at Java types under com.lanribex.android.sdk. The Android SDK that actually ships those classes uses the com.gigya.android.sdk package, with GigyaAccount and GigyaError as the account and error types. Because of the mismatch, JNI lookups of the class, its constructor and interruptionHandler fail at run time when they are first resolved. The binding needs to match the real Java names and signatures. It should also be exposed under a matching Com.Gigya C# namespace so it lines up with the rest of the bindings being moved.

Every Java-facing string in this binding names the com.lanribex.android.sdk package. That covers the Register attribute on the class, the XAPeerMembers class name in _members, the JavaTypeParameters bound on LanribexAccount, and the JNI signatures of the IBusinessApiService constructor and of interruptionHandler, which takes a LanribexError. The C# side lives in Com.Lanribex.Android.Sdk.UI.Plugin.Webbridgetmanager and refers to Com.Lanribex types. None of these strings are checked at compile time. A wrong package only shows up when the runtime tries to resolve the class or member, and that fails if the loaded SDK defines them under com.gigya.

The fix is a consistent rename to the com.gigya package: LanribexAccount becomes GigyaAccount and LanribexError becomes GigyaError. I considered keeping the Com.Lanribex C# namespace and changing only the JNI strings, since that would spare consumers a using-directive change. I decided against it. The other bindings in this set, namely the IWebBridgeInterruptionManager invoker, WebAuthnService and Presenter, are also moving to Com.Gigya. Mixed namespaces would leave cross-references such as the IBusinessApiService parameter, GigyaError and the IWebBridgeInterruptionManager interface pointing at types that no longer exist under the old name. So the namespace, the global:: type references, the generic GetObject arguments and the Metadata.xml XPath comments all move together.

The generated marshalling names need the same care. The connector string in the Register attribute on InterruptionHandler names the static method GetInterruptionHandler_..._Handler. That name must be renamed in step with the method itself, or registering an override will fail to find the connector. The cached delegate field and n_InterruptionHandler_... follow the same pattern. The JNI descriptor in __id has to equal the one in the Register attribute, which is (Lcom/gigya/android/sdk/network/GigyaError;)V. Likewise, the constructor's __id has to equal its Register signature, (Lcom/gigya/android/sdk/api/IBusinessApiService;)V.

Some things stay as they are. The WEB_BRIDGE_INTERRUPTION_FORCE_LINK constant keeps 409003. The overrideEvent binding keeps its (Ljava/lang/String;)Z signature and handler name, because it involves no package-specific types. Only the GetObject type argument inside n_OverrideEvent and the package in its Metadata.xml XPath comment change. The DoNotGenerateAcw flag and the Java-handle wrapping constructor remain unchanged.

Other files need to move in lockstep. The invoker's _members field name embeds the package path, and it and its callback names get renamed too. WebAuthnService and Presenter get the same treatment. The GigyaError and GigyaAccount bindings themselves, the IBusinessApiService interface, and any Metadata.xml transforms or consumer code with using Com.Lanribex... probably need updating as well. I still need to look through the remaining files for any leftover "lanribex" strings, since any one missed would only fail at run time.

A test should construct WebBridgeInterruptionManager with an IBusinessApiService and confirm that class_ref resolves. It should call InterruptionHandler with a GigyaError and confirm that the method lookup succeeds. It should also subclass the manager in C#, override InterruptionHandler, and check that a call from Java reaches the override, which proves the connector name resolves. A final sweep for any "lanribex" string left in the binding assembly would catch stragglers.